The CloseHint test helper taps the hint's close button dead centre. That only proves the button catches a perfectly aimed press. A real user often hits off centre. The helper should press where a user plausibly aims, inside the button but away from its middle, so the test shows the close button has a real, button-sized hit area.

Today CloseHint waits for the hint animation, taps the closeButton's gameObject at its centre, and asserts the animation stops within a second. The failure message names UICamera.hoveredObject. A centre tap passes even if the button's collider is tiny or degenerate, because the very middle still hits. So it says little about whether a user's press would land. Passing the existing OffCentre offset to Tap moves the press to a user's aim away from the centre. That checks that the collider really covers the drawn button. I reuse that offset as the helper already exposes it, not a new number.

This only holds if the button in the test scene has a real size. Where ClosedOnHint builds the hint, the close button needs a UISprite added so NGUI gives the widget and its collider a button's size. Otherwise an off-centre tap would probably miss, and the test would fail for the wrong reason. The test should still pin the existing behaviour: the off-centre press meets the button and the hint stops playing.